The base generator now drives expenditure-refund output phase by phase. It walks only submitted refunds, and each format supplies the per-refund detail. This format's refund writer is a standalone method that takes no phase, so the shared loop never reaches it. Its refund records would be missing from the filing unless it is wired in to match.

In this file, Generate_ExpenditureRefunds_Detail is a plain public method that takes only the refund row and writes an "expenditureReturn" element. The base class now has a virtual Generate_ExpenditureRefunds(int intPhase). It loops over sqldisclosureexpenditurerefund, skips rows that are not Submitted, and calls a virtual, empty Generate_ExpenditureRefunds_Detail(int intPhase, …). As things stand, this class's method neither matches that signature nor overrides it, so the base loop would reach only the empty default.

The fix is to make it a public override with the intPhase parameter. The body can stay as it is, which keeps the existing XML output. Any direct callers that pass only the row will need to pass a phase, and I still need to find them. Separately, LoadRowsForInvoice now takes an extra leading argument. In the helper that falls back to "??" when an invoice has no expenditures, I pass null for it, which probably keeps the old unfiltered load. That assumption needs checking. A test should confirm that a submitted refund produces an "expenditureReturn" element through the base loop, that an unsubmitted one produces nothing, and that an invoice with no expenditures still yields "??".